Several methods in the simulator's XML value readers assign a result to a temporary local only to return it on the next line. This adds noise and triggers "unnecessary local" style warnings. Return the values directly, with no change to behaviour, including the fallback of 0 on conversion failure.

The attribute-reading path looks up a translated attribute name via GalteDexXMLTranslation.GetString and reads xmlNodeSelected.Attributes[tmp].Value into a local string ret, then returns it. SelectedReadString's integer wrapper and the ReadAttributeString-based integer reader do the same with Convert.ToInt32. The locals serve no purpose. I'll return the expression directly inside each existing try block. The try/catch stays, so a missing attribute (null dereference) or bad number format still falls through to the existing fallback returns, 0 for the integer readers. The same cleanup is happening in sibling files (timer delay, reference number getters, socket setup), so this fits a wider sweep. I'm not touching the empty catch blocks or the `tmp` locals, which still feed the calls.

No behaviour changes, so existing tests should stay green. A quick check could pin down that a missing attribute and a non-numeric string both still give 0, and that a valid one still converts.